The chapter-two level setup is confusing to read and edit. Every level's comment states the value as "convoBinding = N", but nothing by that name is assigned there; the value actually set is convoMax. The field's own comment calls it a count of bindings, when it is really the index of the last dialog bubble to show. A couple of name assignments carry a stray extra semicolon, and the level 46 header uses a doc-comment slash. Comments should match the code, and the bubble-building code elsewhere should use names that do not collide with its fields.

The chapter-two manager sets up per-level dialog in a long run of if blocks keyed on currentLevel, from 26 through 50. Each block assigns convoMax and then fills dialog1 through dialog5 sprite, name and text fields. Above every convoMax assignment sits a comment reading "There is an alt convo on this level, convoBinding = N!" (or "no alt convo … = 0" for level 35). The number in the comment always matches the assignment below it, but the name does not: convoBinding is not what gets set. The field declaration's comment describes convoMax as "the number of convoBinding to set to show for the level", which says neither what it counts nor whether it is a count or an index.

The comments matter because convoMax decides how many bubbles the dialog code builds, and that code treats the number as an index. The dialog builder produces a bubble only for indices 0 through 4, and its summary says a convoMax above 4 only adds silent two-second waits before the fight button appears. So convoMax = 4 means five bubbles, indices 0 to 4, and convoMax = 3 means four. I'll describe the field as the index of the last bubble to show, which makes the off-by-one relationship plain to anyone adding a level. Every per-level comment will name convoMax and keep its existing number, so comment and assignment read the same.

I'm not renaming the field itself. Other scripts probably read levelManager2.convoMax alongside the other chapter managers, and a rename would spread well beyond this cleanup. Fixing the comments to fit the code is the narrower, safer choice, and I'm not touching any convoMax value or dialog text in these blocks.

Two small syntax oddities come along. Level 32's dialog5Name and level 33's dialog4Name assignments end in "; ;". The second semicolon is an empty statement with no effect, and level 32 even has a comment explaining that, which is noise. I'll drop the extra semicolon and that comment. Level 46's header starts with three slashes, which in C# marks an XML doc comment and can draw a compiler warning inside a method body; it becomes a plain two-slash comment like every other level.

The dialog builder needs matching touches. DialogWorkings takes a parameter named convo that hides a field of the same name, and its summary has to call that out. I'll rename the parameter to bubble and update each comparison, so the summary can just say it builds the bubble of that index. Inside each chapter branch the local Text array is named text2, which hints at a text1 that isn't there; texts is clearer. These are local renames, so there is no effect on behaviour, but every comparison in the method, for all chapters and endless mode, must be updated consistently, because a missed one would still compile against the field convo.

Nothing here should change behaviour, so the test is mainly a regression check. The project should compile without new warnings. For a sample of chapter-two levels, say 35 with convoMax 0, 30 with 2, and 32 with 4, the dialog should show the same number of bubbles with the same speakers, names and text as before, alternating right and left templates. Level 32's fifth bubble and level 33's fourth bubble are the ones to check by eye, since those are the lines where the extra semicolon goes.